Several T-SQL parser classes each carry their own copy of the same text fallbacks: the endpoint's AS TCP | HTTP protocol word, one message of CREATE CONTRACT ( name SENT BY ... ), and the WITH ( ... ) part of an aliased source. The copies have identical bodies and node types, so a fix to one can miss the others. I want one definition of each that every dialect shares. Parsing results, node types and ranges must not change. The file comments should say correctly which readers are shared.

In AlterStatementParser2, ParseEndpointProtocol reads the protocol word with ReadWordText into a QueryExpression3. ParseContractMessage reads one list item with ReadItemText into a UnaryNode. ParseWithClause reads a call with ReadCallText into a WithClauseNode. Other classes repeat some of these. TSqlClauseParser has the same ParseEndpointProtocol, and AlterStatementParser3 has the same ParseContractMessage. The abstract TSqlSemanticLookahead base already keeps shared fallbacks once in its Shared part, and its header says a class's own method with the same name and signature hides the shared one. So the duplicates only add maintenance cost.

My plan is to delete these three from this class and rely on the base versions. The shared definitions have to keep the exact signatures: the same out node types, the same reader, and the same starting range from LookAheadToken.TextRange. Then callers compile unchanged and produce the same nodes. I'm not turning them into real grammar, because the header of this file says these clauses are meant to be read as text, the way the Synapse parser in TSqlClauseParser.Clauses.cs reads them.

I can only move a method when its body is identical in every class. ParseBackupOptions is a counterexample and shows why I have to compare each body. Here it uses ReadTextBeforeWith, but in TSqlClauseParser it uses ReadItemText. That one stays per class. I should also check that nothing in this class still defines a method with the same signature, because that would silently hide the shared one. The file header needs rewording so it lists the shared readers correctly: contract message and an aliased source's WITH part go in. The header lists PIVOT body today, so I need to check whether that reader really lives in the shared file before I keep it in the list. The matching removals in AlterStatementParser3 and TSqlClauseParser go along with this. So do the other rare DDL statement readers that move to the base. I still need to check the remaining classes for further copies.

Tests should parse CREATE ENDPOINT ... AS TCP ( ... ), CREATE CONTRACT with SENT BY messages, and a FROM source with an alias followed by WITH ( ... ) in each dialect that uses these parsers. They should assert that the node types, text and start and end offsets match what these parsers produce today.